When a user pivots a managed sheet that has unsaved data changes, the "overwrite data changes?" prompt only appears after they have already gone through the key-column chooser. If they decline at that point, their key selections have already been written into the designer setting and are left in place. The prompt should come first, so that declining leaves everything as it was. The key-column dialog should also be released whether it is cancelled or confirmed. Separately, the branch that regenerates import/export from the design setting does not persist the updated document setting, so it is lost and should be saved.

At the moment the pivot path collects the selected key columns and shows the key-chooser dialog. On OK it writes IsKeyColumn and IsReadOnly into lstColumnSettings. Then it clears formula columns and works out the column delta from GetExcelTableIndexForColumn and lstPivotedColumns. Only after all that does it call OverwriteDataChanges. So if the user refuses the overwrite, the method returns with the key-column flags already changed and some setup work already done. The comment there says the prompt should come before any pivot state is touched, but the key flags have been touched by then.

I'll move the OverwriteDataChanges check so it runs right after the early-return branch and before the key columns are collected. That way declining exits with no side effects at all. I could instead keep the prompt where it is and roll back the key flags on refusal, but that is more state to track than simply asking first. The delta calculation doesn't depend on the prompt, so moving the prompt earlier is harmless.

The dialog is never disposed today, so I'll dispose it on both the cancel path, before UpdateConfigurationPanel, and the OK path. In the GenerateImportAndExportFromDesignSetting branch I'll call SaveSSDocSetting on the active SSWorkbook so the regenerated setting is persisted. I should still check that SaveSSDocSetting is fine to call there.

A test should check two things. First, declining the overwrite prompt leaves lstColumnSettings key and read-only flags unchanged and never opens the chooser. Second, accepting it still pivots as before.